The downloader carries some redundant expressions that analyzer tooling flags and that make the code harder to read. Examples are `.ToString()` on values that are already strings, a ternary that returns `true` or `false` from a boolean, explicit formatting of an integer passed to `string.Format`, and upcasts when adding queues to a list. These should be cleaned up without any change in behaviour, so the warnings go away and intent is clearer.

In startup, `AppSettings["GameUrl"]?.ToString()` and the same call for `PlayStoreUrl` run `ToString` on something that is already a string. Dropping the call keeps null as null, so the optional-setting behaviour does not change. I am leaving `EmulatorType` and `CommonApp` alone. Their plain `.ToString()` would throw on a missing key, and removing it would change how a missing value fails, so that is outside a no-behaviour cleanup. The `(exitCode == 0) ? true : false` expression reduces to `exitCode == 0`. In the JSON download, `new Random().Next().ToString()` inside `string.Format` is redundant, because the format call turns the int into text itself and produces the same query string.

The statistics setup has the same kind of noise. `logglyQueue as StatisticsMessagingQueue` and `statisticsQueue as StatisticsMessagingQueue` look like pure upcasts. That holds if both types derive from the list's element type, which the compiler will confirm. With an upcast, `as` yields null only when the operand is null, so the existing null check on `logglyQueue` still guards correctly. Nothing else needs to change. No new tests are needed beyond confirming the build is clean and that the URLs and query strings are still formed the same way.